The stage data should change when some workers are found. Clearing stage 1 should give the player two workers, 1 and 3, instead of only worker 1. Clearing stage 3 should no longer give worker 3. The worker lineup on stage 7 is expected to change too, so that its clear shows only worker 11. The clear dialog tests assume the old distribution and will break or stop checking the right cases. They need to keep covering both layouts: a stage that yields two new workers, and a stage that yields one new worker whose icon opens the worker guide.

The stage data drives these tests. Stage 1's winning tap on GameObject2 currently runs a single get_chara for worker 1 and then the result. Stage 3's Item37 drag on GameObject2 grants worker 3 before the result. I am adding a second get_chara for worker 3 to stage 1's winning action list and dropping it from stage 3. That makes stage 1 the cheapest two-worker stage to drive in a test: seed ShowTutorial, tap GameObject1, then tap GameObject2. Stage 7 needs an item dialog to be closed and Item41 dragged onto GameObject2.

The two-worker test currently relies on stage 7 and expects icon7 and icon11 in NewWorker2 and NewWorker3, with NewWorker1 hidden. I am moving it to stage 1 and expecting icon1 and icon3 in those slots, while keeping the check that NewWorker1 is inactive. The single-worker test currently clears stage 1 and expects icon1 in NewWorker1. That no longer holds once stage 1 yields two workers. I am moving it onto stage 7's flow, which presumably yields only worker 11 after the data update. I have not confirmed that stage 7's entry really drops worker 7, so that needs a look before I rely on it. The test no longer seeds ShowTutorial, which is probably fine because stage 7 should not go through the tutorial path.

The rewritten single-worker test should pin down several things. ClearStage should be saved as 7, and WorkerState11 should become WORKER_STATUS.NEW. NewWorker1 should show icon11. Clicking NewWorker1 should open WorkerDialog with the name from StageDataManager.GetCharacterData(11), and RightGroup should stay inactive. I also want to check whether anything else assumes that worker 3 comes from stage 3, such as guide text or other tests around stage 3's clear.